The list page component is still built against the old `ListPage` type, which is being renamed to `ItemsPage`, and its items view is now exposed as `ItemsContainer`. The component should compile and behave the same against the renamed page model, so list pages keep rendering their filter panel and items.

Today `ListPageComponent` derives from `ContentPageComponent<ListPage>`, takes a `ListPage` in its constructor, and `GetLayoutElements` yields `Page.FlexFilterPanel` followed by `Page.ItemsView`. The page model is being reshaped elsewhere: the page class becomes `ItemsPage` and its items element becomes `ItemsContainer`. Until the component follows, it no longer compiles. I am keeping the component's own name, its shared static style dictionary (which still sets margin-top to 200px), and the order of layout elements, so the only edits here are the generic argument, the constructor parameter type, and the property access.

A wrapper or alias type for `ListPage` would only postpone the rename, so I am updating the references directly. Other places probably also refer to `ListPage` or `ItemsView`, such as whatever constructs this component and the view-state code under `Cyriren.Platform.ViewStates`, and those still need a look. A test should confirm that an `ItemsPage` yields the filter panel first and the items container second.